The INI-style configuration parser and its ToString output are hard to read. The line-parsing loop uses opaque local names like num, num2 and str2, and the ToString loop uses item and item2. It takes effort to tell the line counter from the scan position, or a section from an entry. I'd like these locals to have descriptive names so the parsing logic is easier to follow and safer to maintain. Behaviour must not change at all: the same input must give the same sections, keys, values and exceptions, and ToString must produce identical text.

The parser walks the lines array from 0 to GetUpperBound(0) with a counter called num. It skips null or blank lines, then moves a second index, num2, past leading whitespace. If the first non-space character is ';', the line is a comment and is skipped. If it is '[', the parser finds the closing ']' (throwing "InvalidInput" if none), trims the section name into key, and adds a case-insensitive inner dictionary to _memory if it is missing. It then checks that only whitespace or a ';' comment follows the bracket. Otherwise it looks for '='. The trimmed text before it becomes str2. The value runs up to an optional ';' or to the end of the line and is trimmed, then stored in _innerDict under str2. ToString iterates _memory as item and item.Value as item2, writing "[name]", then "key=value" lines, then a blank line.

None of this is wrong. The trouble is that num, num2, str2, item and item2 say nothing about their roles. num2 is especially confusing because it serves two purposes. It is first the scan position after leading whitespace, used to slice out the key. Then it is reassigned, inside the if condition, to the index of the ';' that starts an inline comment.

I'll rename num to lineIndex and num2 to parsePos, and the entry key str2 to entryKey. In ToString, item becomes section and item2 becomes entry. I considered splitting parsePos's second use into its own variable, such as a comment position. That would read better, but it goes beyond a rename and touches the value-extraction logic. A pure rename is trivially reviewable, so I'll keep the reassignment exactly as it is, with parsePos still being overwritten in the condition. Likewise I'll leave index alone. It is used for both the ']' and '=' positions and the loop over trailing whitespace, and renaming it would either mislead in one branch or need restructuring.

For entryKey, I'm avoiding plain key. The section branch already declares key in a sibling block. C# would allow the reuse, but two different meanings under one name in adjacent branches is exactly the confusion I'm trying to remove. value already reads well and stays.

The renaming has to be consistent everywhere. That includes every lines[num] access inside the whitespace loops, the Substring arithmetic such as (index - num2) - 1 and num2 - (index + 1), and the IndexOf start offsets. One missed occurrence would fail to compile, so the compiler catches slips. What it would not catch is confusing index with parsePos when substituting, so I'll check each arithmetic expression against its original. Since these are all locals, nothing outside these methods needs to change.

Tests should pin the behaviour that must stay the same. That covers comment lines and whitespace-only lines being ignored, and section headers with surrounding spaces. A header without ']' must throw "InvalidInput", as must a header followed by non-comment text. Key=value pairs need trimming, values cut at an inline ';', and keys looked up case-insensitively. A round trip through ToString should produce the same bracketed sections, key=value lines and blank separators as before.